The code is littered with redundant explicit casts, mostly (GameObject) in front of generic Instantiate calls on GameObject prefabs. These casts add noise and probably produce IDE or compiler hints. Strip the needless casts while keeping behaviour exactly the same.

In CloudSpawner, the loop instantiates this.Cloud and wraps the call in a (GameObject) cast. If Cloud is declared as a GameObject, Unity's generic Instantiate overload already returns the argument's type, which makes the cast redundant. The same pattern shows up across other scripts: explosions in Ground, bullets in PlaneController, arrows in ArrowsController, the shade in TutorialController. There are also numeric casts that do nothing, such as (double) on Random.value in a comparison and (float) on Props.Health. I'll take the redundant casts out everywhere and leave the spawn position, rotation and the scale arithmetic untouched.

The real edge case is a cast that isn't redundant. Instantiate(Resources.Load(name)) takes a non-generic UnityEngine.Object, so the (GameObject) cast in TutorialController's Resources.Load branch has to stay. Before removing any cast, I also need to confirm the field's declared type: a field typed as Object would break if its cast were dropped. The test for this is simple. The check is that everything compiles and the clouds, bullets and explosions spawn exactly as they did before.